The single-choice member of the multi-selector behavior enum is being renamed to SelectOne, and the selector control still refers to the old name SelectSingle, so it no longer compiles. The control needs to use the new name so that single-choice mode keeps working as before.

The selector control checks `behavior == MultiSelectorBehavior.SelectSingle` in two places. One is the constructor, which in single-choice mode makes `options[0]` the selected item. The other is the `SelectedItem` getter, which in single-choice mode returns the first option whose `Selected` flag is set and otherwise returns null. With the enum member now called `SelectOne`, both comparisons point at a member that no longer exists. This is a pure rename, so I only swap the identifier and leave the logic alone. The constructor still assumes `options` holds at least one item in single-choice mode, and the getter still returns null in multiple-choice mode.

Other references to the old name probably exist elsewhere in the project, such as callers that construct the selector, and I need to search for and update them. Any code that persists the enum by name rather than by value also needs a look. A test should confirm that a single-choice selector starts with the first option selected and that its getter returns the selected option.